The line splitter joins its wrapped lines with a bare "\n". The chat panel counts its lines by "\r\n", so wrapped chat text gets counted wrong. The splitter should emit lines joined by "\r\n", and the multi-line helper should still return the same separate lines.

SplitLineString wraps text into lines of perLine cells. Where it breaks a line it currently appends a bare '\n', and SplitMultiLineString splits the result on '\n'. The task says SeasonChatPanel counts its lines by "\r\n". With bare '\n' separators it would never find a break, so the line count and layout for wrapped messages come out wrong. Rather than teach the panel about '\n', I'll make the splitter emit "\r\n" at each break it writes and note that contract in the summary.

Once the separator is two characters, splitting on '\n' alone would leave a trailing '\r' on every line. So SplitMultiLineString must split on the "\r\n" string with StringSplitOptions.None, which also needs using System. The branch that appends ".." when the text is cut short is left as it is. A '\n' already in the input still becomes one "\r\n" break. Other callers that look for '\n' in SplitLineString output probably need checking. A test should pin down that wrapped output contains "\r\n" and that SplitMultiLineString returns lines without '\r'.